When a user moves between steps of the product request form, the step handlers save the request silently. If the package quantity box is empty, or if the service does not return "OK", nothing is saved and the user gets no message. The previous-step handler also fails when the POS-sale or distribution-factor quantity boxes are left empty. A blank package quantity should be saved as 0, as should blank POS and distribution quantities in the previous-step handler. Any failed save should show the "Error al guardar." alert, so users know their changes were not stored.

Each navigation handler builds a `solicitud` from the form controls and calls `cl.getUpdatePoducto`. All three convert `txtCantidad.Text` with `Convert.ToInt32`. An empty box makes that throw, and the empty `catch (Exception ex)` swallows the exception, so the update never runs and the user is not told. In the first handler and in `btnAnteriorView_Click`, the returned `msg` is assigned but never checked, so a rejected save is invisible as well. The comments admit this: "saves silently and does not inspect the service result", and "the catch absorbs the exception".

The first handler already treats an empty `txtcantidadVentaPos` as 0 by checking `string.IsNullOrEmpty` first. `btnAnteriorView_Click` does not. It converts `txtcantidadVentaPos.Text` and `txtcantidadFactorDistribucion.Text` directly, so leaving either blank breaks the save. I'll match the existing pattern there: an empty string becomes 0, and anything else still goes through `Convert.ToInt32`. Non-numeric text in those two boxes still throws, but it now reaches a catch that reports the failure instead of hiding it.

For the package quantity I'll use `int.TryParse` and fall back to 0 in all three handlers. This is less strict than the `string.IsNullOrEmpty` pattern, because non-numeric text in `txtCantidad` also becomes 0 rather than raising an error. It removes the most common silent failure, the blank box, with one short expression per handler. I'll keep the doc comment on `btnAnteriorView_Click` limited to what the code does and describe the empty case, which is the case users hit, along with the save-error reporting. I'll leave the other numeric fields and the dropdown conversions as they are. A bad value there still means something is really wrong, and the user should now see it.

For reporting, I'll add `ScriptManager.RegisterStartupScript` calling `error1('Error al guardar.');`. It goes in two places in the first handler and `btnAnteriorView_Click`: when `msg` is not "OK", and inside the catch. Both registrations use the same key, "error", so the alert script is registered at most once per postback. The comment near `txtcantidadVentaPos` says the catch "absorbs" the exception, and the one before `getUpdatePoducto` says the step saves silently. Both need rewording to say a save error is reported. The third handler, around the third `txtCantidad` conversion, only gets the `TryParse` change here. Whether it already checks `msg` and reports errors still needs a look before I assume it is consistent.

Edge cases to keep in mind. If `getUpdatePoducto` ever returns null, `msg.Equals("OK")` throws, but that now lands in the catch and still shows the alert. Whitespace-only text in `txtCantidad` fails `TryParse` and becomes 0. In `txtcantidadVentaPos`, whitespace is not caught by `IsNullOrEmpty`, so it throws and is reported. The navigation itself, such as changing the active view, presumably happens outside the try or after it. I'm not changing that flow, so users still move between steps even when the alert appears.

Tests should cover several cases. An empty `txtCantidad` saves with `sa_cantidad_empaque` equal to 0 in every handler. Empty POS and distribution quantities in `btnAnteriorView_Click` save as 0. A non-"OK" result from the service registers the "error" startup script. Non-numeric text in `txtcantidadVentaPos` registers the same script and does not complete the save. A normal, fully numeric form saves and registers no error script.